When saving the audit form fails with an exception, only the Save and Close buttons come back. The rest of the form's input controls stay disabled, so the user cannot correct their input and retry without closing the form. After a failed save, the whole form should be usable again.

Before calling base.DoAsync(SaveAudit), the save path disables the form with EnableControls(false) and also disables btnSave and btnClose. This stops a second click from submitting the same table twice. On the normal path it later calls EnableControls(true) and re-enables both buttons. The catch block only re-enables btnSave and btnClose. Its comment even admits the other controls may stay disabled. Any exception in the try between disabling and re-enabling the form therefore leaves the input fields locked. That includes the unboxing cast of resultObj to int failing on a null or non-int result, and anything thrown by the save itself.

The simplest fix is to call EnableControls(true) in the catch, before the two buttons are re-enabled. That matches the normal path exactly. I also need to update the two comments near the save so they no longer claim the catch restores only the buttons. A finally block is another option, but the normal path's re-enabling sits among other work, so I'll keep the change local to the catch. A test should force an exception during save, for example by having SaveAudit return null. It should then assert that the form's controls and both buttons are enabled afterward.